The AI test suite covers the neural-net training scene and the Twitter flow, but nothing checks the two AI paths players actually use. Nothing confirms that an AI added from the Versus selection screen moves, finds an idle human, kills them and gets the kill counted. Nothing confirms that the learn-from-player mode trains the net "netPlayTest" on a human's inputs and writes it out when the game quits, in a form that can be loaded again and gives sensible output. Both paths need end-to-end coverage so that regressions show up.

Today AITests boots scenes through GameRun, drives inputs with GameRun.Do and waits on log lines. None of its tests goes through the game's AI in a real match. There is also no scene that puts the LearnFromPlayer component into a running game. So the first thing I need, outside this file, is a "LearnFromPlayer" entry in Scenes.RegisterAI. It wraps the game with WithGame and adds a LearnFromPlayer object. Without that entry, Engine.LoadScene has nothing to load.

For the AI-hunts test I want to use the real menu flow, not a shortcut. The steps are: boot "Menu" and wait for "Versus", move right twice, select through to player join, press AddAI, and start the game. Then I wait for "Game: state InGame, mode DeathMatch". I take activePlayers[1] and check IsAI() on its controller, so the test fails loudly if the slot order is ever different. I step in 20-frame chunks up to 2400 frames and stop early at the first kill. Then I check three things: exactly one kill for the AI, one death for player 0, and that the AI moved from its spawn position. The movement check catches a case where the kill did not come from the AI hunting.

For the learning test, the hard part is the save path. Quitting writes the net under Engine.dataPath. I don't want the test to overwrite the real Resources/ai asset, so after training I point dataPath at a fresh temp folder and create the Resources/ai directory in it. I restore dataPath in a finally block. The human holds MoveHorizontal -1 for 400 frames. After Engine.Quit I expect "Saved net: netPlayTest" in the log and at least one line starting with "input: ". That second check shows the training really saw player input.

Last, I load the saved net back with SaveLoadNeuralNet.LoadNet. I feed it a six-value input with a negative first component and require results[1] to fall between -1 and -0.5. That shows the net learned the left-push rather than just being written to disk. I also assert there were no exceptions. The exact meaning of each input slot probably needs a check against how LearnFromPlayer builds its input vector.